In the revenue report, the totals for columns 3 and 4 do not cover the same rows as column 2. They start from whatever row the report has reached, so those figures can be wrong. All three columns should total over the same range of rows.

Where the report builds its column descriptors, lCol3 and lCol4 take TotalsStart from mRow at the moment each is created. lCol2 has its own TotalsStart. mRow is the running row cursor, so by the time columns 3 and 4 are built it has probably moved past where the totals block begins. Their sums then start from a different row than column 2's, and some rows are dropped or counted wrongly. Every other field except Col is shared across these columns. GrandBudgetStart comes from lTotalsStart, and HasConference and AfterOtherAccomRow come from the same locals.

I will set lCol3.TotalsStart and lCol4.TotalsStart to lCol2.TotalsStart. Column 2 is the reference, so this ties all three columns to one start row. Freezing mRow into a separate local would also work, but it adds a second value that could drift from column 2's. I should check that nothing between building lCol2 and lCol3 is meant to shift the start row. I should also check whether later columns set TotalsStart from mRow in the same way. A test should build a report and confirm that the total formulas for columns 2, 3 and 4 all begin at the same row.